Two gaps in the main window's File menu. First, there is no way to take an animal that has left the herd out of the working list while keeping its record, and no way to bring it back later. I want to archive the selected animal and to restore an archived one, picked by its brand number, with the herd file keeping each change. Second, opening a file that is not a herd, whether from File > Open or at start-up, should not crash. It should show a clear error message, and any herd already open should stay open and unchanged.

Today openToolStripMenuItem_Click passes the chosen file straight to AnimalCollection.Load and on to OpenHerd. Any exception from Load leaves the handler uncaught, so a stray file takes the program down. Start-up in Program has the same weakness when the herd path comes from args or from the default folder. The fix is to show a dialog, not to crash. In the menu handler I return early when the dialog is not OK, wrap only the Load-and-OpenHerd call, and show Program_Error_FileLoadError followed by the exception message. Because Load is what fails, OpenHerd is never reached and iAnimals still holds the old herd. At start-up there is no herd to fall back on, so the same message is shown and Main returns.

For archiving, the collection already seems to track archived animals: there is AnimalIsArchivedAnimal, and the herd exposes ArchivedAnimals, Archive and Restore, which I should check take an Animal and an ArchivedAnimalInfo. The form only needs menu entries for them. Archive acts on exactly one selected item. Its Tag already holds the Animal, so I cast it, archive it and call ShowAnimals. Restore is a dropdown with one entry per archived animal, labelled by BrandNumber. I rebuild it at the end of ShowAnimals so it follows every archive, restore or herd switch. The item is disabled when nothing is archived, which beats an empty dropdown. Each entry's lambda captures its own foreach variable, and C# 5 and later gives each iteration its own copy, so restoring picks the right animal. After restoring, the handler calls ShowAnimals so the list and the dropdown refresh.

The designer needs archiveAnimalToolStripMenuItem and restoreAnimalToolStripMenuItem in the File menu, with only archive wired to a Click handler. The constructor localises the restore caption with ArchivedAnimalsForm_Animal_Restore. I still need to check whether a string resource exists for the archive caption.

Tests should cover these cases. Opening a non-herd file shows a message that starts with the load-error text plus "\r\n", keeps the same herd instance, and keeps its one row. Archiving the selected cow and saving removes it from the reloaded herd's index and marks it archived. Restoring it by brand brings it back.